The two "注意" warning dialogs in this MT0214 form look up their text with FncGET_MSG, using the screen-field constant C_レジ番号 as the message number. The warning should always show message 15, whatever that field constant holds, so that reordering fields cannot change it.

Both places that show the "注意" MsgBox do the same thing. They call ModMT0214_Main.gobjCommDB.FncGET_MSG with Convert.ToInt32(C_レジ番号) passed twice, then display mstrMsg_1. C_レジ番号 names the register-number field, not a message. The Convert.ToInt32 hints it may not even be an int. So which message appears depends on whatever value that constant carries, and any renumbering of fields would quietly swap the warning text. The message wanted here is 15, so both calls should pass 15 and 15.

I could add a named message-ID constant, but the sibling files are moving the same way. They replace C_伝票番号, C_特売 and the like in FncGET_MSG calls with literal numbers such as 20, 21 and 26, and they replace C_商品 with 10 for MaxDropDownItems. I will match that. Both branches in this file need the fix, not just one. A test should reach each branch and check that the dialog shows message 15's text, independent of C_レジ番号.